When the player revives and then dies again, the game over screen does not refresh: it keeps the old score and does not record kills again. Each game over should show current results and add each kill to the lifetime tank-kill total exactly once.

Right now GameOverScreen does its work in Start, which Unity calls only once in the object's lifetime. So if the screen object is hidden on revive and shown again later, the coin line, score text and the TotaltankKill update never run again. The obvious fix is to move that work into OnEnable so it runs every time the screen is shown. That alone would double count, though, because LevelManager.TanksKills is probably cumulative for the run. On a second showing, the kills already added on the first showing would be added again.

I'll keep a private killsRecorded field on the component. I'll add only TanksKills minus killsRecorded, then set killsRecorded to the current count. The field lives with the component, so it probably resets when the level reloads. I still need to check that the per-level best-kill logic further down gives the right result when it runs more than once. The test should kill an enemy, trigger GameOver, and then check the score text and that TotaltankKill equals the kill count.